When the application starts, it does not register the native host's interop services: the navigator, view registry, licence manager, position manager, X-factory resolver, currency manager and amount-to-words converter. Any module or view that depends on one of them cannot be resolved from the container unless some other module happens to set things up first. For example, the core module needs the host's settings-view registry. I want the startup itself to make all of these services available as shared, application-wide instances, so that modules resolve and initialize without relying on load order or ad-hoc setup.

The container setup in the start already registers a group of host-facing services as singletons with `ContainerControlledLifetimeManager`. These include `IModulesContainer`, `ICompanyStateProvider` and `ISageConnectStateProvider`. The interop services under `Sage.PL.Handel.Interfaces.HmfInterop` are not registered. `IHmfViewRegistry` is one of them, and modules depend on it. So when `HandelCoreModule` runs `OnInitialized`, the registry has to come from somewhere else. The telemetry test currently works around this by resolving `Sage50cModule` and calling `Initialize()` before it resolves the core module. That setup is probably what supplies the registry. It is order-dependent and hides the real dependency.

The fix that fits the existing code is to register each interop interface next to the other host providers. Each maps to its implementing type in the same namespace, with the same container-controlled lifetime. The navigator, view registry, licence manager, position manager, X-factory resolver, currency manager and amount-to-words converter are all host-wide state, so one shared instance each is right. A transient registration would hand different modules different registries, and anything registered into one would not be seen by another. I also don't want individual modules registering these themselves. That just moves the ordering problem around and risks double registration.

Child containers matter here. The test will build on `StartTests.RunTheStart().Container.CreateChildContainer()`. Singletons registered in the parent are resolved through the child and stay shared. Test-local registrations such as `IAppSettingsProvider` stay in the child and don't leak back into the start's container. I still need to check whether any module registers its own instance of one of these interfaces. If it does, it would override the start's mapping and should be reconciled.

Beyond this registration, the test helper `Bootstrapped` needs to accept an optional `IUnityContainer` and return the interface type rather than `UnityContainer`. It should fall back to a fresh container when none is given. The telemetry test then drops the `Sage50cModule` initialization and uses the start's child container. Tests should pin down three things. After the start, each interop interface resolves. Two resolutions give the same instance. Resolving `HandelCoreModule` and calling `OnInitialized(null)` from a child of the start's container no longer depends on another module being initialized first.